Every caller of the two-column list helper has to spell out whether a trailing odd element gets its own half-filled row, even though that is the normal behaviour. New shop menu screens need two-column layouts, and the common case should work without the extra argument.

TwoColumnsViewModel<T>.BuildList walks sourceList and pairs the entries into Left/Right rows in targetList. According to its documentation, when addOddNumberOfItems is true and the source has an odd count, a final row is added with Left set and Right null. Today the flag has no default, so every call site has to pass it. The new menu view models, MenuItemViewModel and MenuItemGroupViewModel, probably feed such lists, and dropping the last brand or category would be a visible bug there.

I am giving the parameter a default of true rather than adding an overload. That keeps the signature in one place and leaves existing explicit callers unchanged. Callers that rely on false must keep passing it, which is worth a quick look. A test should pin down that a three-element source, with the argument omitted, yields two rows with the last Right null, and that an even source yields no extra row.